The stage manager class carries too many jobs. Alongside cutscenes, dialogs, lives, scene loading and menus, it also runs the whole enemy turn loop, the bookkeeping of enemies still acting, enemy unregistration, turn save and undo, and the skip rules. This makes the turn logic hard to read, test or change without touching everything else.

I want the turn loop and turn rewinding split into their own unit. The game must behave exactly as it does now, and the manager's public turn methods and its turn-changed event must keep working for existing callers.

Right now GameManager builds its enemy and rewindable lists at startup by filtering the collected MonoBehaviours with FilterCast. It subscribes ProcessEnemiesTurn to player.OnEndTurn. That method raises OnTurnChanged and fires turnChangedSignal for the enemies' turn, then copies the enemy list into processingTurnEnemies. It starts every enemy's ProcessTurn at once, non-Zombies first, and each enemy drops out of the processing list when it terminates. When all of them finish, player.BeginTurn runs and the player's turn is announced. SkipEnemiesTurn, CanSkipTurn, SaveTurn, UndoLastTurn and UnRegisterEnemy all work on those same lists. None of this depends on the rest of the manager except the player reference, the signal and the OnTurnChanged event.

My plan is a plain class, GameTurnManager. It gets the player and the two arrays through its constructor and owns the lists, the processing list, the disposable and the signal. I considered making it a MonoBehaviour or binding it in the Zenject installer. Both are worse here, because the enemy and rewindable sets are only known after GameManager collects the scene's behaviours. So GameManager creates the instance at that point and calls container.Inject on it, which fills the [Inject] TurnChangedSignal field. That means GameManager swaps its own TurnChangedSignal injection for DiContainer. GameManager's OnTurnChanged event stays, and it is forwarded from the turn manager's event so that existing subscribers still receive both turn changes.

Timing matters. Construction happens where the lists used to be built, and the player.OnEndTurn subscription moves into an Initialize call made where the old subscription sat. That keeps the order against the cutscene stop and the follow-module lookup. The public methods on GameManager become one-line delegations, so anything calling UnRegisterEnemy, SkipEnemiesTurn or CanSkipTurn through IGameManager is unaffected. The Odin SaveTurn and UndoLastTurn buttons keep working. For inspector visibility, GameManager shows the turnManager field with ShowInInspector, and the lists inside it keep their own attributes.

There are edge cases to keep intact. SaveTurn and UndoLastTurn iterate backwards so a callback can unregister itself. The skip path disposes the subscription and nulls it so player.BeginTurn does not run twice. It also orders Human_V2 first and still refuses to skip while a live Human_V2 is registered. In the new class I initialise processingTurnEnemies to an empty list. The old field started unset until the first enemy turn, so an early skip call could fail; now it simply has nothing to skip. That is the one behavioural nuance.

I also want to check that GameManager.Turn is still reachable from the new class as a nested type, since the new class names it that way. Separately, the restart path with no lives left currently calls InGameStoreMenu.Show. It should open the store through SimpleMenu<StoreMenu>.Show to match the menu type. Probably other files reference InGameStoreMenu as well and need a look.

Tests should cover the following. After player.OnEndTurn, the enemies' turn is announced, every enemy's ProcessTurn runs, and the player's turn begins exactly once when all have ended. A skip mid-turn does not fire BeginTurn again. CanSkipTurn is false while a living Human_V2 exists. UnRegisterEnemy removes the enemy from both lists. A rewindable that unregisters itself during SaveTurn or UndoLastTurn does not break the loop. The manager's OnTurnChanged fires for both Enemies and Player.